On the HS3 ventilation form, answering Si to the waste-stores question P12_01 should by itself call for the hybrid extraction ducts' page. Today it only toggles its panels and never reruns that check. The result is that the ducts can go unrequested when P11_02's first follow-up is No. The test should cover that case.

P12_01's panel handler, Colocar_paneles_Quavirix_P12_01_Si, shows or hides TPanel_P12_01_02 and similar panels and nothing more. Its own summary says no check reruns there, unlike P11_02 and P13_02. So if a user picks Si on P12_01 after P11_02's answers are in place, Comprobar_conductos_extraccion_para_ventilacion_hibrida never sees it, and the hybrid ducts' page may stay off. I plan to call that check at the end of the handler, after the If/Else, so it runs on both Si and No. That way unticking P12_01 can also withdraw the requirement. The check probably already reads P12_01's state, but I still need to confirm that.

The existing test in CTE_HSTests currently reaches the ducts' page through P11_02's Si_01_Si follow-up. That path would hide whether P12_01 works on its own. So I plan to switch that follow-up to Quavirix_P11_02_Si_01_No and tick Quavirix_P12_01_Si. The rest of the test, the ventilation openings and the duct stretch picked on the map, then shows that P12_01 alone opens the page.